The feed client in ExchangeFeedClient is hard to read and review. Nearly every decision first goes into a one-use boolean named flag, flag2 and so on, or into a throwaway copy of a string, and only then gets tested. Some of these are double negatives, such as the instrument-not-found checks in Subscribe and Unsubscribe. This noise hides the logic that matters: message routing, order-book updates, quote-change detection and the reconnect and status handling. The code should read directly, with each condition stated where it is used, and with no change at all to what the client does.

The message handler, the connection-drop handler, the connect error path, Disconnect, Subscribe and Unsubscribe all use the same pattern. Each computes a bool or copies a value into a local that is used exactly once, then branches on it. In the handler, text is copied into text2 and later text4 just to compare it against two StringTable.ye entries. The two-field presence check becomes flag and is then tested negated. In Subscribe and Unsubscribe, flag = instrument == null is tested as !flag, which is a double negative that means "instrument was found". None of these locals is read again, so they carry no meaning beyond the expression they hold.

My plan is to inline each one. Each condition moves into its own if, and the !flag form in Subscribe and Unsubscribe becomes instrument != null. The other option is to keep the locals and give them descriptive names such as hasRequiredFields or topChanged. For the long top-of-book test that has some appeal. But the comment above that test already explains the rule: a move larger than 1E-06 in bid price, ask price, bid size or ask size stamps both times and raises QuoteUpdated once. A named bool would only repeat that comment. I would rather have one consistent style across the file than mix the two.

Equivalence is the main thing to check. Each || chain keeps its operands in the same order, so short-circuiting is the same. That matters for the field-presence check, because the indexer lookups run in the same sequence. The bid and ask level-existence checks still pass the same lambdas, and those still capture levelPrice. Inlining them inside the if does not change when Exists runs or what it sees. In the handler, the two comparisons of text stay as two separate if statements and are not merged into an else-if, so evaluation stays exactly as it is now. In the drop handler, the Status test still runs before the BROKEN and CONNECTING assignments, and StatusChanged is still checked afterwards. That means it still reports the final status.

I also need to confirm that none of the inlined names is referenced anywhere else in those methods. Replacing text2 and text4 with text is only sound if text is not reassigned between the assignment and the comparisons. In the lines I am changing, text is set once from the message and only read after that. The early return for a trade message whose data array is null is unchanged; only the way that null test is written changes. No other file needs to change, because no signatures, fields or events are affected.

For edge cases, the risk is a wrong sign in the inverted conditions. There are two of them, in Subscribe and in Unsubscribe. Each now has to enter its block only when FindInstrument returns something. The field-presence check has to proceed only when both fields are non-null.

Tests should pin down the current behavior, not the new form. A message missing either field must be dropped, and so must a message naming an unknown symbol. A quote message that leaves the top of the book within 1E-06 must raise nothing, and one that moves it must raise QuoteUpdated once. A drop that Disconnect did not request must end with StatusChanged reporting CONNECTING and the reconnect timer on. After Disconnect, the status must stay DISCONNECTED. Subscribe and Unsubscribe on an unknown symbol must do nothing, and on a known one must clear both book sides.